Opening a video file that has a soundtrack but no picture in the table controls app sets the draggable video's height by dividing by a natural video width of zero. The control should keep its given size (200x150) instead of breaking, and no unhandled error should appear.

When media opens, the control becomes visible, its width is fixed at 200, and its height is set to 200 times NaturalVideoHeight divided by NaturalVideoWidth so the aspect ratio is kept. The comment above that line already admits that a natural width of zero divides by zero. A clip with only audio reports zero for its video dimensions, which is exactly that case. The simplest fix is to guard the height assignment so it runs only when NaturalVideoWidth is above zero. Then audio-only media keeps whatever height the control was given, and I update the comment to say so. I prefer this to inventing a default aspect ratio, because the size the control was given is already a sensible choice.

For the test, I place a WAV payload under a .wmv name in the saved folder and start TableControls. After waiting, the tree should show DraggableVideo at (750,60 200x150), and no "Unhandled" should appear in the errors. I delete the temp folder at the end.